TreeViewPanel no longer compiles. The preview-errors report code calls a row-count helper by a name the panel no longer offers. The sort-index logic refers to ColumnSortOrder without qualification, and that name no longer resolves. Both need to build again, and the preview count and column sort positions must keep behaving the same.

The preview-errors report path in TreeViewPanel counts the chosen items with SelectedRowCount(). The panel's row and selection members are being brought into line with the other panels, so the name to call is GetSelectedRowsCount(). I'll point the call there and keep storing the result in choosenitems the same way. Whether it counts checked nodes the way the old helper did still needs a look, because the preview count depends on it.

The ColSortIndex routine compares column.SortOrder against a bare ColumnSortOrder. With the Xpf imports now in play, that name probably no longer resolves to the DevExpress.Data enum, or resolves ambiguously. DataViewPanel has the same problem, and there the references are written out fully as DevExpress.Data.ColumnSortOrder. I'll do the same here rather than add an import alias. The logic itself doesn't change. A column whose SortIndex is at least 0 and that sorts ascending or descending gets SortIndex plus one. Anything else carries on to the unsorted handling.

A test should pin down three cases. SortIndex 0 with ascending order gives 1. A sort index with no direction gets -1. The preview count equals the number of selected rows.